The administrator menu actions are written as anonymous lambdas inside the menu setup. These are "Reset databáze", "Smazat SQL databázi", "Reset lokální konfigurace" and "Smazat problematické složky". Because of that, no test can call them directly. So there is no automated check that a database reset really empties the tables and that a later import fills them again. There is also no check that deleting problematic folders removes exactly the folders whose files failed to import. These actions are destructive, so I want them callable from the test project and covered by tests, with the menu behaving exactly as it does today.

Today the menu construction passes four inline lambdas to addAdminItem for the destructive admin actions. The database reset calls DB.databaseReset and then DB.checkTables(true). Dropping the SQL database calls MsSql.dropDatabase, disposes the DB instance and rebuilds the tables. The configuration reset drops the SQLite database, resets CfgCache and re-initialises it. Deleting problematic folders clears the cached ProblematicFolders, deletes the RowIds of whatever that property yields next, and clears the cache again. The logic works, but it is closed inside the menu setup, and tests can only reach it through the UI.

The fix is to lift each body into its own named static method on Form1 with the same statements. The four methods are resetDatabase, dropSqlDatabase, resetConfiguration and deleteProblematicFolders. The menu then passes the method groups to addAdminItem. I make them internal static, matching how enterAdminModus is already reached from the tests, probably through InternalsVisibleTo. I considered moving the logic into the DB layer, but that would mix UI-level sequencing (dispose, recheck tables, cache reset) into data classes. Keeping it on Form1 is the smallest change. The PLC-chamber reset lambda can stay inline for now, since no test targets it. A short summary comment on the reset and the folder deletion explains what each one does.

One edge case is deleteProblematicFolders: setting ProblematicFolders to null first forces a fresh query. Resetting it afterwards means the next read no longer returns the deleted folders. I keep both assignments exactly as they are. The confirmation text and the return value stay tied to addAdminItem, so the user-visible behaviour does not change.

The tests need a fresh copy of the sample repository. The copy helper and the SampleRepository path currently live privately in ImportTests. I move them to ProgramStart as internal members, CopySampleRepository and SampleRepository, so both test classes can use them. ImportTests then switches to those members.

The first test imports the sample repository as a new repository and expects 3 FOLDERS rows. It then calls resetDatabase, asserts that FOLDERS and PROCESS are empty, re-imports, and expects checkTables to succeed and PROCESSES to hold 3 rows. The second test truncates the first RECIPE.DAT (in path order) to 50 bytes so its import fails. It then asserts that ProblematicFolders lists exactly CHAM1\P0042. After deleteProblematicFolders, it expects 2 FOLDERS rows and an empty problematic list.